When a downloaded log includes the TH sensor (and likewise TP), each exported row carries three values for it, while the file header names only two columns, temperature and the second value. The columns shift out of line with their headers. Each row should hold just the two named values so the saved file parses correctly.

Right now getTHString and getTPString join every element of TH and TP with tabs, like the other getters do. The file decode gives these fields a three-value array, and the header names only two columns. So every row that contains TH or TP gets one extra tab-separated field, and every column after it, such as Range or ENC, sits under the wrong header. I could trim the array where it is decoded. But the third word may matter to whatever else reads that array, and the header/row mismatch belongs to the string output. So I'll have these two getters write only index 0 and index 1, with a short comment explaining why. This assumes TH and TP always hold at least two values when they are written out, which the decode appears to guarantee.

The download test has to exercise TH. I'll switch its file mode to include TH, which makes each sample 24 bytes. The page layout moves the encoder words from offset 12 to 18 and puts the TH words at 12. The sample counts per page change to match (85 then 2), and so does the announced download size. The TH words are set to 25000, 30000 and a filler third word, so the test can pin the two converted values and confirm the row has exactly the columns the header names.